The checkout attribute test class mixes two kinds of checks. Some cover how attributes are kept or dropped. Two others pin exact money figures: gift wrapping totals, the placed admin order page, and a euro conversion. Those two depend on fixed product prices, a currency rate and admin page markup, so unrelated pricing or layout edits break them. I want the class to cover attribute behaviour only, with the two price-and-currency tests taken out, and no loss of coverage for the attribute rules.

Two tests in this class are mostly about money, not attributes. Gift_wrapping_price_goes_into_the_totals_and_the_placed_order checks a $5.00 total with WrapNo. It saves WrapYes and expects $8.00 for both subtotal and total, plus a selected "Yes +$3.00" option in the editor. It then places an order and reads the admin order page for "Gift wrapping: Yes [+$3.00]" and 8.00. Cleared_attribute_drops_its_price_and_the_adjustment_shows_in_the_order_currency adds the mug and expects $13.00, then $10.00 after saving "0". It then switches to currencyId 2 and expects "11,70 €" and "Yes +2,70 €". Every one of these assertions is an exact string tied to catalogue prices, a conversion rate, locale formatting and admin HTML.

I am deleting both tests outright rather than loosening their string matches. Rewriting them would still tie this class to pricing and currency setup, and that is not what it is for. The other tests, starting with Gift_message_is_kept_only_while_wrapping_is_chosen_and_the_cart_needs_shipping, stay as they are. No production code changes.

Before deleting, I need to check whether any other test already covers the wrapping price reaching totals, the placed order and currency display. If nothing does, that gap should get its own pricing-focused test rather than coming back here. I also need to confirm that helpers only these two tests used, such as PayableCustomer, the _admin client and WebUtility, are still used elsewhere. If they are not, the unused helpers and any unused using directive for them should go too. Finally, the remaining tests should still build and pass.